User-hidden state (the Visible entry in the context menu) is checked separately in several places, so code that only asks whether an element is visible can disagree with what the user hid. Hiding should mean hidden everywhere, and a single click at the Lines/Points level must still select the line under the cursor.

Today the `Visible` getter returns only the internal `visible` flag. The viewport code therefore has to check `VisibleByUser` by hand: in the selection-mask loop, when painting sections, for the selection painter, and in the moving-object loop. The context menu also passes `section.VisibleByUser` directly. Any place that forgets that second check probably treats a user-hidden section as visible. I'd rather have `Visible` return `visible && VisibleByUser`, so every caller gets the combined meaning, and drop the now-redundant checks. The setter still writes only `visible`. The moving-object loop also drops its `IsPositioned()` guard, and I need to confirm that nothing unpositioned reaches the painter.

Since picking goes through the selection mask, I'll add to the existing selection test. After the drag that selects A and B, I switch to `c1CommandSelectKeyPoints` and do a zero-length drag (a click) at x = -25. The test should pin down three things: no sections are selected, the graph selection holds exactly one `Edge`, and that edge's end x-coordinates, sorted, are -50 and 0. That shows the click at the point level resolves to the line rather than the section.